When a document's issuer signature (the MSO's COSE_Sign1) fails to verify during an offline mDL read, the reader reports it as a device authentication failure. Callers therefore cannot tell a bad issuer signature apart from a real device-auth problem. That distinction matters for deciding trust and for diagnostics. The failure should be reported as an MSO signature failure. Separately, integrators want to pass their own implementation of the read configuration into the session factory and handles, not just the concrete options class.

In the offline read handle, the code verifies the issuer-signed COSE_Sign1 with pkiCoseSign1.Verify against the signer's curve keys. When that returns false, it adds AuthenticityFailures.DeviceAuthInvalid to the failure list. That is the wrong category. This check is about the document signer's signature over the MSO, and the enum already has MsoSignatureInvalid for that case. So the fix is to add MsoSignatureInvalid instead. The enum is also getting alias names, including DocumentSigningFailed for MsoSignatureInvalid. Because the aliases share values, consumers comparing against either name will see the same result. Digest verification further down keeps its own category. I still need to check how device-auth failures are reported elsewhere, so that DeviceAuthInvalid is left for device signature or MAC checks.

The configuration type is moving to an interface, IMdlReadConfigurationOptions, which exposes DebugOptions as a property. This file holds the config in a field and takes it through the protected constructor, so both need the interface type. The BLE peripheral and central subclasses pass it through to this base. The session handle, the session factory's Configure and the engagement request carry it along the way. All of them must change together or the build breaks. I assume the code here only reads members the interface exposes; that still needs a look.

A test should feed a document whose issuer signature is corrupted while its digests and device auth stay valid. It should assert that the failures include MsoSignatureInvalid and do not include DeviceAuthInvalid. A second test should check that a custom configuration implementation reaches the handle.